The loops in GUI_Zone_Helper that walk the icon list use a one-letter loop variable, `i`. That name reads like an integer index and makes code such as `i.image` and `i.on` harder to follow. The same short names show up elsewhere in the project, such as `h`/`w` for screen size and `vec` for a scale. The goal is descriptive names everywhere with no change in behaviour.

Four methods iterate over `icons` with `foreach (Icon i in icons)`. The show path turns each icon's image on or off according to its `on` flag. The hide path turns every image off. SetIcons picks the `onSkate` or `onLegs` sprite depending on `Hero.instance.onSkate`. Reset sets `on` back to true before calling SwitchToBasicAttackIcon. None of this logic is wrong. The trouble is that `i` reads as an index, so the body looks like array access rather than work on an Icon object. I am renaming the loop variable to `icon` in each of the four loops and leaving every condition, assignment and call exactly as it is. That includes the odd if/else where the else branch has braces and the if branch does not.

I choose a plain rename over larger cleanups, such as folding the show logic into `SetActive(icon.on)`. A rename stays reviewable as a no-op. The scope is local to each foreach, so nothing outside the method is affected, and `icon` does not shadow any field in these blocks. In the same pass I am renaming `h`/`w` to `height`/`width` in DeviceSwitcher and `vec` to `scale` in CutScene_1_5_1 so the naming stays consistent. No new test is needed. The existing behaviour of showing, hiding and swapping sprites should stay identical, which a compile and a quick play-through can confirm.